UIManager reaches into the inventory lists with bare numbers: 5 for helmets and 3 for tracks. Nothing in those calls says which list is which, and the only hint is a comment above one of them. If the inventory categories are ever reordered or a new one is added, every one of these lookups quietly returns the wrong item. I want each helmet and track lookup in UIManager to say by name which inventory category it uses, so the code reads clearly and stays correct if the category order changes. Displayed helmets and track names must stay exactly as they are now.

There are four helper blocks that each find a helmet sprite: player, opponent, player again, and the network player. Each turns a stored helmet index into a list position through GameManager.Instance.storeHelmets. It then reads m.inventory[5].items[helmetListID].helmetID and formats that as two digits to look up the atlas. Two other places show track names. The online race header uses m.inventory[3].items[m.player.MP_trackID].name, and the single-player round header uses m.inventory[3] with singleplayerSelectedTrack. The 5 and the 3 are magic numbers. Only a comment ("Inventory list 3 holds the tracks") records what 3 means, and nothing records what 5 means.

My fix is to index through an enum that names the inventory categories. Each call becomes m.inventory[(int)itemCategory.helmet] or m.inventory[(int)itemCategory.track]. I'm assuming itemCategory already exists in the project with helmet and track members. I need to check that it does, and that helmet casts to 5 and track to 3. If those values don't match, this change would alter what is displayed instead of keeping it the same. I also want to confirm that the code building the inventory orders its lists by that same enum, because the enum is only useful if both sides agree. I considered adding local constants in UIManager instead. I passed on that because it would create a second source of truth that could drift from the enum.

The cast to int is necessary because the inventory is indexed by integer. Apart from that, every line behaves as before: the same storeHelmets lookup, the same ToString("00") formatting, and the same appended "  LEVEL " text. Out-of-range track or helmet IDs are not affected; they fail exactly as they did before. The comment about list 3 in the multiplayer header becomes stale, and I should reword it or drop it. Other files may still use raw 5 or 3 for the inventory. Those are worth a search, but they are not part of this change.

A test should pin down two things: the enum-cast index points to the same list the old literal did, and the outputs are unchanged. For a known helmetId the test should return the same sprite name and atlas. For a given MP_trackID or singleplayerSelectedTrack it should produce the same header text. An extra assertion that (int)itemCategory.helmet == 5 and (int)itemCategory.track == 3 would catch any reordering of the enum later.